The historical test project no longer builds against the current briribex API. The Fill and Order types it aliases, and the briribex.api.matching namespace it imports, are no longer where these tests expect them. The chart code also no longer matches the XPlot API. Even once it compiles, the Comparer test opens browser charts and needs a full ZN session recording (zn_20201026T133000-20201027T131500.co2) that the project lacks, so it breaks unattended runs. The tests should compile again, and Comparer should stay in the project but run only when someone asks for it, with the reason stated.

This test file aliases Fills and Orders as enumerables of briribex.api.Fill and briribex.api.Order, and it imports briribex.api.matching. The order types now live under briribex.api.orderman, and the order type there is named OrderRecord, not Order. The aliases therefore point at types that no longer resolve. The matching import probably has nothing left to supply either. I point the aliases at briribex.api.orderman.Fill and briribex.api.orderman.OrderRecord and drop the matching using. Keeping the alias names Fills and Orders means any code in the file that uses them needs no edits. I still need to confirm that nothing else in the file depends on the matching namespace. If something does, it shows up as a compile error rather than a silent change.

The Comparer test builds every chart as new PlotlyChart(Chart.Plot(...)). In the XPlot.Plotly version the project uses, Chart.Plot probably already returns the chart object, so wrapping it in the constructor no longer fits. I assign the Chart.Plot result straight to prepared. The chart that is declared first fixes the type of prepared, and every later assignment, including the per-level Scattergl charts in the loop, has to produce the same type. They do once every site is unwrapped. WithTitle and Show are still called on that object as before, so titles and display behaviour do not change. I considered keeping a local wrapper to preserve the old shape, but that only adds a layer the library no longer needs.

Comparer is not a real check. It loads zn_20201026T133000-20201027T131500.co2, computes trade, MBO and MBP time shifts, and calls Show on each chart, which opens a browser. It then walks info_mbo_mbp from index 1000 + i, so the recording must hold at least 1020 levels. That file is not in the project. Deleting the test would lose a useful exploratory tool. An Ignore attribute would turn it into a permanent skip warning. NUnit's Explicit attribute fits better, because the test stays runnable by name from an IDE or a filter but is left out of default runs. The reason string states both the browser side effect and the missing recording, so anyone who runs it knows what to provide.

The sibling test files get the same handling. Their analysis and prediction tests also call Show or depend on ES, ZN, CL or EP recordings that are not present. The same API move also renames SourceType members to Mbp, Mbo and Trd. It renames Side members to Buy and Sell, and it renames the Prediction arguments loss_k and loss_mcq to drop_threshold and lost_ticks_percent. Those files need those renames. This file only needs the alias, import and chart changes, plus the Explicit marker.

One edge case is attribute placement. Explicit sits beside Test on the same method, and the blank line between them is cosmetic. Another is that the loop over info_mbo_mbp still throws if the file is shorter than expected. That is acceptable now, because the test only runs on request, and the reason text names the requirement.

For verification, the key point is that the test project compiles against the current API. A default run should then skip Comparer and not attempt to open its data file or a browser. Running Comparer explicitly with the recording in place should still produce the same titled charts. No assertion values in this file change.